The SignInMode enum has only four real values, but each one carries several alias names, for example Face, FaceMode, FaceRecognition and Mode_Face all meaning 3. Call sites pick aliases at random, so the sign-in mode checks are hard to read and easy to get wrong. Each mode should have one name only.

Right now SignInMode defines Normal, Experiential, All and Export as 1 to 4. Every other name is an alias with the same value. Because of that, a check like App.SignMode == SignInMode.FaceMode in this enroll dialog behaves the same as a check against Face. The trouble is that readers cannot tell that the names are equivalent. Some comments even describe Department-only or Poster-only behaviour that is really just RFID or Normal mode. I am reducing the enum to Normal = 1, Rfid = 2, Face = 3 and IdCard = 4. This keeps the integer values that the activity list codes "1"–"4" map to and that are sent to the server as type. I am not keeping the aliases marked obsolete, because that would leave the confusion in place.

Once the aliases are gone, every use of them stops compiling. So every call site has to move to the single name with the same value. In this file that means both FaceMode checks become Face. The same applies to the other view models, the dialogs, and the switch that maps the activity codes. Any misleading comments should be corrected along the way. A useful test is to confirm that the (int) of each member still equals 1–4, and that each code "1"–"4" maps to the expected mode.